The option window's BGM and SE volume indicators get built as sprites, but the Option component also keeps separate references to them that it no longer needs. The scene builder should create the same window without wiring those fields, so the component carries no leftover volume-sprite state.

The scene builder creates an Option component under the panel. Under its Window object it builds two sprites, "BGMVolume" and "SEVolume", from the "BGM音量"/"SE音量" sprite set. It then assigns them to option.bgm_volume and option.se_volume. Those fields are being dropped from Option (that is the other part of this work), so the assignments would stop compiling. The GameObjects themselves should stay: they are still visible elements of the window, and their names and sprite choices should not change. So I keep the Sprite(...) calls and simply discard their return values. I don't remove the calls outright.

The close button, the Sound SetActiveSprite mark and its Check child are untouched. Other scenes or code may still read bgm_volume/se_volume; I need to search for those references and clean them up too. A test should check that the Window still holds children named BGMVolume and SEVolume with the right sprites, and that the Option component builds without error.